Post-processes that a document class is configured to run at store time are never run. Today the storage service takes each captured document and stores it exactly as it was captured. It ignores the class's post-process settings, so a class set to rename or reshape documents at store still lands them under their capture name. The storage service also relies on someone else registering each class's repository connection. What is wanted: once a session or document class is loaded, its connection profile is registered, and a class flagged to run post-processes at store has them applied to each document before it is stored.

Right now StorageService holds only the BriviZoManager and the event aggregator. StoreDocument checks that the document's class has a repository connection. It then opens that connection, hands the document to a DocumentStorer through a DocumentDataRetriever, and publishes DocumentStoredEvent on success or StoreDocumentErrorEvent on failure. The service knows nothing about the document class configuration. So it cannot tell whether a class has post-processes or wants them run at store, and it has no means of running them.

The configuration reaches the client through ConfigurationDataLoadedEvent. The payload is either a whole SessionConfiguration with its DocumentClasses or a single DocumentClassConfiguration. I'll subscribe to that event in the constructor, keeping the subscriber reference alive, and keep a dictionary of classes keyed by name. The key comparison ignores case, because document.DocumentClass may not match the configured name exactly in case. While handling each class I can also register its connection: for every class with a ConnectionProfile, call connectionManager.AddConnection with the profile's secure string, the class name and the profile's SessionKey. For a single-class payload I'll wrap it in a list and skip nulls, so a payload that is neither type simply does nothing. A reload replaces the earlier entry for that name.

Running the post-processes is work the processing module already does through IDocumentProcessingService.RunPostProcesses. A direct project dependency on it would probably be awkward, so the storage service takes a Func<IDocumentProcessingService> as an optional constructor argument defaulting to null. Being a factory, it builds the processing service only when a store actually needs one. Being optional, existing registrations and tests that construct the service with two arguments keep working, and a null factory just means no post-processing.

In StoreDocument the post-processes run when all of the following hold: the factory is set, the class is known, HasPostProcesses is true and RunPostProcessesAtStore is true. The DocumentStorer then gets whatever RunPostProcesses returns. Otherwise it gets the original document. This happens inside the existing try, so a failure in a post-process surfaces as a StoreDocumentErrorEvent like any other storage error rather than escaping. DocumentStoredEvent still publishes the original document rather than the processed one. That keeps the identity listeners and the existing tests rely on, since a test asserts the stored list holds the same instance it stored. One thing to check: a document whose class has post-processes but no RunPostProcessesAtStore flag is stored unchanged, which matches running them elsewhere.

Other places need attention too. The container registration should supply the factory resolving the processing service. The configuration service now reads session and class metadata, and the server tests push a class with UserFirstToken through to the repository. The storage service's summary should mention the new responsibilities.

A test should build a StorageService with a real DocumentProcessingService factory over a temporary batch root. It should publish a loaded class that has post-processes set to run at store, with a different DocumentName, then store a captured document. It should assert there are no errors, that the entry exists under the processed name, and that none exists under the captured name. The repository tests' stored-identity assertion confirms the event still carries the original document.